Anyone who opens the dosimeter settings can change them, because the program gives no way to lock them. Users want to set a password in the program options that locks the dosimeter settings, and want that password to stay in place after a restart. The chosen program language must also survive a restart under Mono. Today it can come back empty after the settings are saved while it still holds its default value.

The settings class holds only the recent dosimeter cache files and UserCulture. I need a new user-scoped string setting for the password. It stores an MD5 hash, the same one PasswordUtils.CalculateMD5 produces, and its default is the hash of an empty text, so "no password set" needs no special value. The program options form compares against that hash. The settings button passes the stored hash to PDMSettings with UsePassword turned on, so the dialog opens locked whenever a password has been set.

The harder part is Mono. As I understand it, Mono writes a setting that still holds its default value as an empty value and then reads that empty value at the next start. A fresh user with the default "en-US" culture would therefore get an empty culture after a save and reload, and the password would silently turn into an empty string instead of the empty-text hash. I don't want to special-case the readers. Instead I override Save and assign UserCulture and Password to themselves before calling base.Save(), so both are written as they read. Tests should cover two things. Deleting user.config, saving and reloading must still give "en-US". A password set through the options must lock the dialog to the locked tab only. That test must reset the password to the empty-text hash afterwards.